CreateSydneyRoads is hard to read and risky to touch. Its locals carry meaningless names like num, num2, flag, flag2, flag3 and node2. What they hold has to be worked out by tracing every branch. These are the level count, the one-based level number, whether the default road animation still applies, whether the reveal plays, and whether a skipped presentation counts the road as passed. The method is about to gain more bonus-unlock cases. The code should read on its own, with no change at all to which animation any road plays.

CreateSydneyRoads walks road indices 0 to 119, looks up each road node by its one-based level number, wraps it in a view culler, then decides which animation it runs. Three booleans steer that. flag starts true, and every special case (build-plate roads, the bonus unlock sequences, the dog) sets it false to say "I already handled this road". flag2 is set only when a Skip…Presentation progress flag is on, and then the road is treated as passed. flag3 says whether the reveal should play: no branch is advancing and this is the newest level, or the index equals cheatShowCutscene. A skip flag clears it. At the end, roads still marked for default handling play ShowAni when revealing. Otherwise they play Done or Visible when passed, depending on whether the "Done" marker exists, and Unwatched when not passed.

The trouble is naming, not behaviour. num is the level count and num2 is the level number, and both appear in the same expressions as i. The (num2 - 15) % 10 plate test, the num >= 12 dog check and the i < num passed check are easy to misread as a result. The flags are worse. Many bonus blocks repeat "flag3 = false; flag2 = true", every one repeats "flag = false", and nothing tells the reader which is which.

I'll rename in place: num becomes levelCount, num2 becomes levelNumber, flag becomes animateDefault, flag2 becomes passedBySkip, flag3 becomes playReveal, and node2 becomes buildPlate. I'll also inline flag4, the "Unlocked" comparison, straight into the RunAnimation call, since it is used once. I could pull the repeated skip/reveal/disable-buttons pattern into a helper, and the code clearly invites that. But each block captures node in different continuation delegates and uses different skip properties, texts and sounds. Folding them together would mix a behavioural risk into what should be a pure readability pass. I'll keep the structure identical and leave that for later.

The edge cases to keep exact are the ones the names now make visible. The plate test stays levelNumber >= 15 with (levelNumber - 15) % 10 == 0, and the plate index stays (levelNumber - 5) / 10 with integer division. The reveal condition still compares i, which is zero-based, against levelCount - 1, and the passed check is still i < levelCount. Mixing up i and levelNumber there would shift every road by one. The skip branches must still clear playReveal before the if (playReveal) test that follows them. Inlining flag4 changes nothing, because CurrentAnimation is read at the same point it was before.

Nothing outside this method should need changing. All the renamed identifiers are locals, and the captured node variable keeps its name, so the lambdas are unaffected. The existing comments already describe the conditions in words, and they stay.

For tests, I want to pin the final animation per road for a few progress states and check that it is identical before and after the rename. The states are: a level count of exactly 5, 7 and 8 with no advancing branch, where the bonus sequences start and the default is skipped; each Skip…Presentation flag on, where that road goes to Done or Visible even when it is beyond levelCount; plate roads at 15 and 25, where the road follows the plate's "Unlocked" state and gets Visible or Unwatched; the dog road below and above 12 levels; and cheatShowCutscene forcing a reveal on an arbitrary index.